Starting a music template misbehaves. A missing audio source or invalid volume is logged, but execution goes on and crashes. A missing clip is never reported. New music starts playing at once even while another track is playing, though it should only do so when nothing is playing.

Right now, when `mAudioSource` is null the code logs an error and falls through. The next check then dereferences it, so a configuration mistake turns into a null reference. The same happens after the `mVolume` error. Both need an early return after the log. The clip check is wrong too: it asks `mAudioSource` for its `AudioSource` component, which says nothing about whether a clip was loaded. Checking `mAudioSource.clip` directly matches the message it prints.

The start condition is the real behaviour bug. `mCurrentTemplateMusic != this` holds whenever a different track is current. That contradicts the comment, which says the immediate zero-volume start is only for when nothing is playing. Changing it to a null check matches the comment. Another current track probably gets handled by the existing fade in Update, but I still need to check that path. A test should show that the first music starts at zero volume, and that a second music does not call Play immediately.